The data-entry controls in the shared control library have had two properties renamed. The identifier property is now `Id` instead of `Guide`, and the editor-width property is now `TextEditorWidth` instead of `TextBoxWidth`. The warehouse forms still set the old names in their designer initialisation, so they no longer compile against the library. Every form has to be brought in line: the controls need the same identifier strings and the same editor widths as before, set through the new property names. After that the solution builds again and the forms behave and lay out exactly as they did.

This form's InitializeComponent configures a set of custom entry controls. They include numeric fields such as ContTo, CoefUnit, LengthUnit, HeightySize, WidhthSize, WeightSize, HighLevel, MiddleLevel, ZimmerLevel and NLevels, and text fields such as NameUnit, CodeUnit, CodeUnitAlter and Extra. There is also a combo (AlterNative), a label (LenghtLabel) and a checkbox-like control (UnitSample). Each one is given a short identifier string through `Guide`, for example "shad", "dboy", "CAC" and "19fbe". Most of them also get a pixel width for their inner editor through `TextBoxWidth`, such as 165, 290, 198 and 161.

The control library has renamed these members to `Id` and `TextEditorWidth`. The form still references the old names, so it fails to build. No behaviour is being asked for here. The work is purely a mechanical migration to the library's new API.

There are two ways to do this. I could keep `Guide` and `TextBoxWidth` alive in the library as obsolete aliases that forward to the new properties. That would mean touching no forms, but the designer would keep serialising whichever name it prefers, and the old vocabulary would never go away. The other way is to rewrite the assignments in place. The other forms in the warehouse area are already being moved to `TextEditorWidth` (txtCheckingAmount, cboPrice, vdtShamsiDateTo, credCardNo and so on), so I will follow that and rename consistently here rather than add compatibility shims.

For this file the job is to replace each `Guide` assignment with `Id` and each `TextBoxWidth` assignment with `TextEditorWidth`, keeping the values exactly as they are. Every identifier string has to carry over character for character, including the empty ones on AlterNative and LenghtLabel. These strings are probably used to match controls to saved settings or help entries, so a typo would quietly break that link without any compile error. The widths must not change either, or the labels and editors will shift inside their fixed `Size` rectangles. Everything else in the block stays untouched, including SaveInField, Word, TabIndex, Size, Value, ValueEquation and the event wiring. I also need to make sure the designer's partial view did not hide any other `Guide` or `TextBoxWidth` use elsewhere in this file.

Some edge cases need attention. The label and UnitSample only set an identifier and no editor width, so they get the `Id` rename alone. I should also check whether any non-designer code reads `.Guide` or `.TextBoxWidth` at runtime, such as code-behind, helpers or reflection by property name. Those uses need updating too. A string-based lookup would not be caught by the compiler, so I should search the project text for the old names rather than rely on the build. Other forms beyond those already handled probably need the same treatment. A solution-wide search for the two old names will confirm nothing is left.

For verification, the first bar is that the solution compiles with no references to the old property names. Beyond that, a test should open this form and confirm a few things. Each control's `Id` should equal the previous identifier, for example ContTo has "shad" and UnitSample has "19fbe". Each `TextEditorWidth` should match the previous width, for example NameUnit at 290 and WeightSize at 155. Opening the form in the designer and saving it should not reintroduce the old names.